The IQ recording time left is formatted twice, once in the IQ dialog and once in the Home page's recording button text, with the same rule copied into each. The two places should share one formatting so they cannot drift apart and show the same time differently.

Today IqDialog.TimeLeft turns IqSecondsLeft into a TimeSpan and formats it as "h:mm:ss" from 3600 seconds on and "mm:ss" below that, using the invariant culture. Home builds the button text with that same expression written out again, though the escaping style differs: a verbatim string there, doubled backslashes in the dialog. Any change to the threshold or the format would have to be made twice. I am pulling the expression into an internal static Clock(int seconds) on IqDialog. It is static because it needs no instance state, and internal because Home needs to call it. The dialog keeps the choice between Clock and Text["Iq_UntilStopped"], and Home keeps its own fallback to Text["Iq_UntilStopped"].Value.

Home's comment then only gives the short example, and Clock's summary documents the hour rule. A test should pin the boundary: 125 gives "02:05", 3599 gives "59:59", and 3600 gives "1:00:00". It should also check that 0 gives "00:00".